Syncing wellness assessment data breaks when a free-text field comes back empty. If a question's Answer or Notes, or a review's AnswerDescription or Note, arrives as a self-closing element or as an empty start/end pair, the parser reads past the next element. The following field is then lost or misassigned, and the rest of that record can come out wrong. Empty text fields are normal, since users often leave notes blank. They should simply parse as empty without disturbing the fields that follow.

For each of these four text elements the reader is positioned on the start tag. The handler calls Read once to reach the text node, takes its Value, then calls Read again to step onto the end tag. That only works when real text is present. For a self-closing tag such as an empty Answer, the first Read already lands on the next sibling element, and the second Read moves beyond it. For an empty start/end pair, the first Read lands on the EndElement and the second Read also moves past it. In both cases the reader is probably one node further along than the surrounding loop expects, so the next field's start tag is skipped or consumed.

I am guarding each case in two ways. When IsEmptyElement is true I leave the field untouched and don't move the reader. Otherwise I do the first Read, take Value, and only Read again if the reader is not already on an EndElement. That covers the start/end pair as well, where Value is just the empty string. I am keeping the fix local to these four string fields rather than reworking the loop. Each could use ReadElementContentAsString instead, but that advances the reader differently than the surrounding code assumes, and I'd rather not shift positions elsewhere. Other cases, such as IsAnswered, keep the old Read/Value/Read pattern and are worth a separate look.

Tests should feed a question and a review where each of these fields is in turn self-closing, empty-paired, and populated. They should assert that the field gets the expected value, and that the element immediately after it is still parsed correctly, up to the closing tag.